The layer controller that sits behind the global navigation bar (GNB) exposes its layer enum, its controller property and its backing field under an unclear "BRIRIREL" name. The comments, the button-order enum in GMBController and the rest of the UI code all talk about the GNB. Anyone reading or extending the layer code has to know that the two names mean the same thing. I want the controller's public API and internals to use GNB naming consistently, with no change in behaviour, so that layer subclasses and callers read naturally and match the navigation bar they belong to.

UILayerController holds the array of UILayer objects that the navigation bar opens. It tracks the current layer and its type, and it lets a GMBController register itself through a public property. The enum that indexes the layer array, the field and property for the controller, the comment that ties the enum to the button order, and the parameter types of GetLayer, OpenLayer and SetCurrentlayer all use the unclear BRIRIREL prefix. The comments in UILayer already say GNB, and GMBController declares GNBButtonOrder as the ordering the layer enum mirrors. The mismatch is only in naming, but it runs through every signature a layer subclass or caller touches.

The fix is a straight rename to GNB: the enum becomes GNBLayer, the field becomes m_GNBController, the property becomes GNBController, and the comment points at GNBButtonOrder. A type alias or an extra forwarding property would keep old call sites compiling, but it would leave two names for one concept, which is the confusion I want gone. This is one project and the callers are all in-house, so I would rather change every reference at once and let the compiler find anything I miss.

Behaviour has to stay the same. The enum members and their explicit values (Heroes = 0, Laboratory = 1, and so on, with None last) keep their order. That matters because GetLayer and LayerIndex cast the enum to int to index m_layerArray and to report the open layer. SetCurrentlayer keeps its rule that a None close only clears state when the closing layer is null or is still the current one. Initialize still resets the type to None. Since only names change, any value stored as an integer, for example in serialized inspector data, should be unaffected. Anything that looks these members up by string name would break, and I still need to check for that.

The rename has to reach the other code. UILayer declares the abstract method each layer overrides to report its GNB type, and it calls the controller's image-switch methods. Every concrete layer, such as UIAwakenLayer, overrides that method and refers to the enum. GMBController's Awake assigns itself through the controller property and needs the new name. The same prefix also seems to appear in other places, such as the save-data implant type, the data manager and the advertise manager's screen-view condition. Those should probably follow, so the codebase doesn't end up half renamed.

For verification, the main check is a clean compile with no remaining references to the old identifiers. Beyond that, a test should pin down that each GNBLayer value still indexes the same entry in LayerArray and lines up with the matching GNBButtonOrder entry. It should also check that opening a layer and then closing it with SetCurrentlayer(None, layer) leaves LayerIndex at -1. And closing a stale layer after another has opened should keep the new one as current.